Every test class in the game's test project sets up the engine on its own: it resets EngineHost, points the data folder at a fresh temp directory, and often repeats helpers for finding objects, reading text, clicking and running host commands. Some classes even borrow these helpers from one another. The duplication drifts between copies and makes new tests tedious to write. I want one shared setup and helper set that all test classes use, with their behaviour unchanged.

Today CoreTests has its own private StartEngine, which calls EngineHost.Reset and sets EngineHost.dataFolder to a new temp subdirectory whose name starts with "core". Every test in the class calls it first. MapTests, MuiTests, MultiplayerMissionTests and CloudSaveTests inline the same two lines. BattleTests and CampaignTests each keep their own Find, Text, Do and profile setup. CloudSaveTests pulls Click in from MenuTests with a static using. The real need is one place that owns these helpers. A one-off cleanup in CoreTests would not give that.

I'm putting a static TestKit class with Fresh, NewProfile, Start, Do, Click, Find, Text and SetConfig into the shared test code. Fresh resets the engine and returns the temp folder path, so CloudSaveTests can use it directly. In CoreTests, I'll replace StartEngine with Fresh through a `using static TestKit` and drop the now-unused System.IO import. The temp folder prefix changes from a per-class name to one common name. That should only matter if something inspects folder names, and I don't expect anything does.

Most of the test bodies stay as they are. Behaviour is supposed to be identical, so the check is simply that CoreTests' four tests still pass: the rules screen text, the Trl lookups, the skirmish round trip and the gold log. Each of them should still start from a clean engine with its own data folder, so PlayerPrefs don't leak between tests.